The move-entry class in SelfUpdateHelper has a property named IsFile. It does not hold a boolean. It holds a MoveInfo.Type value that can be File or Directory, and the class even carries a doc comment warning that, despite the name, it is not a bool. The name misleads anyone reading the option parsing or the move loop, because checks like "IsFile == Type.Directory" read as contradictions. The property should have a name that says it holds the kind of move, and every place that reads or sets it should use that name. Behaviour and log output must not change.

Today MoveInfo exposes a property called IsFile of type MoveInfo.Type. The constructor defaults it to Type.File. During option parsing, an item containing "/moveFile:" sets it to File and an item containing "/moveDir:" sets it to Directory. The value then goes into the "Check Option" debug log through ToString(). In the main loop, the code branches on it: a file entry goes through CFileOperate.CopyFile and then DeleteFile on the source, and a directory entry goes through CopyDirectory. Both failure messages log the value again. The code is correct, but the name suggests a bool. That forced a doc comment explaining the mismatch, and conditions like "item.IsFile == MoveInfo.Type.Directory" look wrong at a glance.

The cause is just the name, so I am renaming the property to MoveType and dropping the apologetic comment, since the new name says what the property holds. The code itself suggests another route: turn it into a real bool and drop the Type enum. I don't want that. The enum has two named values that already drive an if/else-if chain, it reads clearly in the log output, and it leaves room for another move kind later. Changing the type would also change what the logs print, because ToString() would give "True"/"False" instead of "File"/"Directory". A pure rename keeps the logged text identical, because the enum values and their ToString() results are unchanged.

Every reference has to move together, or the build breaks: the property declaration and constructor default in MoveInfo, the two assignments in option parsing, the "Check Option" log call, the two branch conditions in the move loop, and the two "Failed move" log calls. Anything elsewhere in the project that touches IsFile probably also needs updating. A whole-project search is still needed to confirm there is no other reader, including any reflection or serialization keyed on the property name. Because the property is public, any external consumer would break too, though this helper is probably only used internally.

There is no behaviour change to test beyond the existing paths. A test should confirm three things. First, a "/moveFile:" argument yields MoveType File and a "/moveDir:" argument yields Directory. Second, a freshly constructed MoveInfo defaults to File. Third, the log lines still print "File" or "Directory" in the same positions as before.